When I click Start on the Manual tab with a badly written range or a config.xml that cannot be read, the error is not handled. It does not show as a clean message, and the run does not stop cleanly. I want a clear error message in that case, and no component should start. Also, once a run finishes, the results are only read back internally. I want each assigned unit's class name, score and message shown to me in an information dialog.

Right now cmdStart_Click builds sArgs in a Select Case on TabControl1.SelectedIndex. On tab 0 it calls InitManualMode. On tab 1 it takes txtSerializedArgs.Text, trims it and strips CR and LF. That block sits before the Try that initialises interop. The comment in it even admits that range-parsing and config.xml errors escape the handlers below. I'll wrap the argument-building step in its own Try. On any exception it shows ex.Message through MsgBox with MsgBoxStyle.Critical and returns early. Returning is what keeps any component from starting on bad input. I'd rather not fold this into the existing interop Try, because that one is about starting components and its handlers may do cleanup or report things differently. Keeping the two phases apart also keeps the message specific. I'll update the comment so it states that errors now surface before any component starts.

For the results, the routine already calls MyApp.Interop.GetResults and deserializes the output into jalralorSharedArgs. After that I'll loop over jalralorSharedArgs.AuList and build one line per unit as "ClasseName : Score Message". Then I'll show it in an Information MsgBox titled "Résultats". If AuList is Nothing the loop would throw, so I should probably check how it gets filled. A test should confirm that a bad range gives a critical message with no interop call, and that the result lines are formatted correctly.